A few things break for users of the meetup app. When the phone has no network and the user refreshes meetings, apps or links, the lists already on screen are wiped and left empty, instead of the cached items staying put alongside the "no network coverage" message. On a phone set to a comma-decimal culture such as German, the map picture for a pinned meeting tile comes out wrong, because the coordinates are written with commas. Sharing a meeting also puts the raw message text into the navigation query. All three should behave the same whatever the network state and locale.

Right now UpdateMeetings clears UpcomingMeetings before it checks isNetworkAvailable. So an offline refresh throws away the list and puts nothing back. The apps refresh clears Apps in the same place. The meetings loading flag is also reset straight after the async download starts, not when it finishes. Each of these should be fixed at its source. The Clear belongs inside the network-available branch. The offline branch should set the message and drop GroupMeetingLoading itself, and the completion handler should be the only place that clears the flag after a download. A successful download should also clear GroupMeetingMessage, so an old "no coverage" text doesn't stay around. I could repaint from the cache after clearing, but that is more work than simply not clearing.

The tile URL is built with string.Format using the current culture. Under de-DE, 53.7921 is written as 53,7921, which breaks the Bing path that uses a comma between latitude and longitude. ParseMeetings has the matching problem: Convert.ToDouble on the latitude and longitude text also uses the current culture, so the XML's dot decimals probably parse wrongly there. Both need InvariantCulture. Meeting ids I'll leave on the current culture, and I'll say so in the doc comment. While in that helper, the StreamReader should be closed once the XML has been read.

For sharing, I'll escape the message with Uri.EscapeDataString when building the pageShare query. The share page is probably fed the unescaped value by the phone's query-string handling, so the tests should unescape too before comparing against the plain message.

Tests need to pin all of this down. Going offline and running MeetingsSearchCommand should keep the four cached meetings. The apps refresh should keep the single cached app and show the no-coverage message. News and links refreshes offline should keep their items. Pinning under de-DE should produce the dotted coordinates, with the culture put back in a finally block. Shared message text should come back intact after unescaping. The test names should be changed to describe the offline and comma-culture cases.